The receipt-document and payment enums have been renamed in the domain, and the SQLite sale store still uses the old member names, such as CardVoucher and the eWIC Pending, Unknown, Captured and Failed states. The store needs to follow the new vocabulary. Separately, the mapping from a receipt document kind to its storage table only knows about card vouchers and a few drawer and evidence kinds. Sale receipts, cancellations, account payments, terminal responses, inquiries and kitchen tickets fall through to "Unknown receipt document type." They should be stored, and their saved-identity check should correctly decide which kinds carry a payment id.

Today `DocumentTable` maps `CardVoucher` to "xcard" and maps `NoSaleDrawer`, `PaidOutDrawer`, `PosEnvironment` and `EwicCardCreationEvidence` to "ticket". Anything else throws `InvalidDataException`. Other parts of the store save sale receipts and cancellation documents, and the check-receipt path looks for `KitchenTicket` or a sale receipt. So those kinds must resolve to a table too, or saving and reading them fails at runtime. The saved-document comparison also hard-codes which kinds are tied to a payment: card voucher and eWIC evidence only.

The domain now names the card kind `Card`. The eWIC states are now `AuthorizationPending`, `UncertainPayment`, `Applied` and `Declined`, replacing `Pending`, `Unknown`, `Captured` and `Failed`. The rest of the store is moving the same way, with `CancelSale`, `Sale`, `Applied`/`NotSent`/`Uncertain`/`Recovered` for Jalrera, `Completed` for postings and `Different` for reviews. In this file I rename `CardVoucher` to `Card`. In the eWIC review switch I keep the same split: the two in-flight states set `create` to true, and the two settled states set it to false. The switch's default branch stays as it is.

For the table mapping I would rather list every ticket-backed kind explicitly than make "ticket" the default. Keeping the throwing default means a future kind cannot silently land in the wrong table. So `Sale`, `Cancellation`, `AccountPayment`, `JalreraResponse`, `Inquiry` and `KitchenTicket` join the drawer and evidence kinds, and only `Card` goes to "xcard". For the identity check, `JalreraResponse` and `Inquiry` are probably produced per terminal payment, so they join `Card` and eWIC evidence as kinds that must have a `PaymentId`. Every other kind must not have one. That is worth confirming against whoever builds those documents, because a mismatch now throws "The saved receipt identity or contents changed."

Tests should save and re-read one document of each kind. Each should land in the expected table, and the round trip should pass the identity check. A `JalreraResponse` or `Inquiry` without a payment id should be rejected, as should a `Sale` with one. The eWIC review should create work for `AuthorizationPending` and `UncertainPayment` and not for `Applied` and `Declined`.